The copy hooks that let entities share identical geometry when copied between models go by different names in different classes, and the factory's plain-copy routines differ too. Profiles use one name and faces another, so the sharing path is hard to follow and easy to break. One consistent hook name and one plain-copy routine are wanted for all entity classes, with profile sharing behaving exactly as it does today.

Today the profile definition overrides duplicateCommon. It returns null unless options.CommonGeometry is set, a second check passes, and the entity is an IfcParameterizedProfileDef. Otherwise it makes a plain copy through db.Factory.DuplicateObject and builds that copy's STEP string for db.Release. It then looks the string up in the options' profile cache. On a hit it clears the new copy from its database slot and returns the cached profile. The face class does the same job under duplicateCommonGeometry and copies through DuplicateItem. I am moving every class to one override, Duplicate, and one factory copy routine, DuplicateWorker. A rename rather than a forwarding wrapper keeps a single virtual for the factory to dispatch on. The comment in BuildStringSTEP names the hook, so it must be updated as well, since that string is the sharing key. The related renames, such as findLastStepId to GetCoreStepId and GenerateBrep to getBrepWorker, go with it. I still need to check that the cache member this method reads matches what the options class exposes.

The risk is recursion. DuplicateWorker must do a plain copy and must not call back into Duplicate. Returning null should still mean "no sharing, copy normally". Tests should pin down four things. Two identical parameterized profiles copied with CommonGeometry on give one shared instance. With it off they give two. Profiles with a null or empty name also share. Non-parameterized profiles are never shared.